When the excavator bucket leaves the truck's dump area and comes back while it is still emptying, the dump starts again. The truck's fill then advances more than once per load, and the level can finish early. Each bucketful should count exactly once.

Right now OnTriggerEnter only checks that the collider is tagged "Hand" and that DigArea.hasSand is true. DigArea.hasSand is cleared only later, when the dump routine finishes. So during the emptying window, a hand that exits and re-enters passes the check again. It turns on the dust particles (child 1) and starts another dump, and fillImage.fillAmount advances twice. The simplest guard the code already offers is that child 1 is active for the whole dump. I can refuse entry while it is active, with no new flag to keep in sync. I'm also dropping the count++ there. Progress is read from fillImage.fillAmount, but I need to check that nothing else depends on count.

The same re-entry issue probably exists in DropRoof, which should react only while roofHand is still active. A vehicle test should move the bucket out and back in during emptying. It should then assert that the fill is still (i + 1)/3 after each load. For the roof, touching the drop marker again must print "Level complete" only once.